The title-scene tests carry a lot of copy-paste in their helpers. The fill-every-UI-reference helper repeats the whole build routine of the plain component builder. The one test that needs it for a runtime type has to reach it through reflection and a generic instantiation. The story-scene dialog setup is written out by hand in several places, and the hub menu helper glues argument arrays together. A few tests are also loose: one looks its component up globally, and the notice test never checks that the settings panel stays shut. I want the suite shorter, typed and stricter, with the same behaviour checked.

Right now `TitleSceneBase` has two builders that are almost the same. `Make<T>` creates an inactive GameObject, adds the component, applies name/value pairs through `Host.Set`, and activates it. `Filled<T>` does all of that and also walks the public instance fields. For each field whose type derives from `UIBehaviour` it creates a child with a RectTransform and assigns a new element of that type. A `TMP_Text` field gets a `TextMeshProUGUI`, and a `Button` field goes through `Btn`. Because `Filled<T>` is generic, `PanelLabelsComeFromTheCsvInTheChosenLanguage`, which takes the panel as a `Type` parameter, has to find the method by name and call `MakeGenericMethod` on it. That lookup goes by `nameof`, so it follows a rename, but it returns null and breaks at run time if the method's visibility ever changes.

I'll put one private non-generic builder underneath both, taking a `Type` and a fill flag. `Make<T>` becomes a cast over it with the flag off. `Filled` takes a `Type` directly, so the theory can call it in one line. I'm making `Filled` non-generic rather than keeping a generic wrapper next to it because its callers are few. `Settings()` and the bunny test just cast the result. The field loop still maps `TMP_Text` to `TextMeshProUGUI` before the `UIBehaviour` check, so filled panels come out exactly as before. With the flag off the loop only skips, so `Make` callers get the same object as today. Explicit fields are still applied after the fill, which matters for `tooltipPanel` and `audioMixer`.

The dialog setup, a "bgm" AudioSource followed by `Add<dialogManager>`, moves into a `Dialog()` helper on the base. The chapter test here uses it, and so does the star test in the splash file. Its comment notes why the audio source has to exist. That file also swaps its run of `Host.Set` calls on the splash for a single `Make` call. It pulls the repeated Load, wait, assert-scene sequence into a helper that also asserts the overlay is gone after the fade.

`HubMenu` currently takes a params array and joins it onto a fixed prefix with a small `Concat` helper. It also always builds a throwaway `LoadPanel` image. I'll give it two optional parameters, `settingPre` and `loadPanel`, and pass both to `Make` every time. The edge case is that most hub tests will now get a null `loadPanel`, and `settingPre` is set to null explicitly rather than left unset. I still need to check that `StartHubMenu` doesn't touch `loadPanel` on its first frame or in the fade and language tests. I also need to check that `Host.Set` accepts a null value. The load test passes its save panel by name, and the settings test passes the panel positionally.

I'm tightening a few tests along the way. `CloseButtonHidesItsPanel` keeps the component it adds instead of calling `FindObjectOfType`, so it can't pick up a stray instance. The notice test now always writes `YLIF_LastMenu`, null included. I should confirm the host's PlayerPrefs handles a null string as "no value" so the not-cleared case still routes to the start menu. The notice test also asserts that after Return the settings panel is not active, which pins down that Return means skip and doesn't open settings. I'll add a `System.Collections.Generic` using so the gallery code loses its fully qualified `List` names.

For the tests, the label theory must still resolve every panel type through `Filled` and read the CSV text. The bunny test still needs its filled tooltip text and icons. The notice theory must hit both scene targets with the panel closed and no exceptions. The hub and overlay tests need to pass unchanged in intent.